The timer on the side strip shows up mirrored the wrong way, or flipped, when the camera shift used for layout is negative. It should always span 80% of the strip width at the correct size and orientation, whichever direction the camera is offset.

Right now timerScale is computed as camMove * 2 / timerHeight * 0.8f, with timerHeight taken from the sprite's x bounds because the timer is drawn sideways. The scale then goes into localScale as (timerScale, handedness * timerScale, 1), where handedness is meant to be the only thing that mirrors the timer on the left side. If camMove is negative, timerScale turns negative too. That flips x and also inverts the y flip handedness was supposed to control, so the sign gets applied twice. Taking Mathf.Abs(camMove) keeps the size equal to the strip width, twice the camera's shift either way, and leaves orientation to handedness alone.

I'll reword the comment so it no longer implies camMove is always positive. camMove may also feed transformPos, which is probably meant to be signed, so I leave that alone. A test should check that localScale.x stays positive, and that the sign of localScale.y matches handedness, for both positive and negative camMove.